When material exp takes the weapon past its current level, the exp bar shows the reached level as full instead of showing the progress actually made inside it. The bar should show that progress, and be empty when the materials end exactly on a level-up.

Right now the slider value is `MaxExp(currentLevel, currentMaxLevel)`. `required` is subtracted only when `currentLevel` still equals `weaponVO.level`. So any preview that gains a level shows that level's full amount, which misstates how far into the new level the weapon is.

The fix keys on the leftover `exp`. If there is any left, or no level was gained, I subtract `required`, just as the starting-level case already does. If `exp` is zero after a level-up, the materials ran out exactly on the boundary. Below `currentMaxLevel` I then set the value to 0, an empty bar. At the cap I leave the full `MaxExp` so a maxed weapon still looks full.

The other weapon gauge and the unit level bar probably need the same rule. A test should cover no level gained, a level-up with exp left over, an exact level-up below the cap, and an exact landing on the cap.